The OLE DB function designer's three widgets (function name, OLE DB provider and OLE DB options) start out in the NONE code-generator mode. Other designers, such as the DSWS operation widgets and the table and trigger designers, start their widgets in CREATE mode. This inconsistency matters because the mode tells a widget what kind of SQL it contributes, so a widget left in NONE may behave unlike its peers. The OLE DB widgets should start in CREATE mode like the rest.

In the designer initialization code, `FunctionNameWidget1`, `OLEDBProviderWidget1` and `OLEDBOptionsWidget1` each get `Mode = IBMVSCodeGenerator.CodeGeneratorMode.NONE`. This sits next to other serialized defaults: `IncludeConnectionXML = true`, `MasterModelDOM = null`, `ModelDOMXpath = null`. Elsewhere the project is settling on one vocabulary for modes and action flags:
- The old `Design` and `Create` widget defaults become `CREATE`.
- The stored-procedure generator's replace branch now checks `ALWAYS_CREATE` instead of `ALTERREPLACE`.
- Action flags such as `NEW`/`UNCHANGED` and `VALIDATE`/`ACCEPT` move to `CREATE`/`NONE`.

With that shift, a widget default of NONE reads like the action flag meaning "nothing to do". It no longer reads as a neutral starting state for a designer that builds a new object. That is probably why the DSWS operation widgets are moving from NONE to CREATE as well.

I could leave the defaults alone and trust the hosting designer to set `Mode` before it generates anything. But these values are what a widget holds until the host intervenes, and the sibling designers now all default to CREATE. Aligning this designer is the lower-risk choice. I only change the `Mode` assignments. Location, name, DOM and comment properties stay as they are.

One case to check is editing an existing OLE DB function. I still need to confirm that the host assigns an alter or replace mode to these widgets, so that CREATE does not leak into an edit session. I also need to look at any code that branches on `CodeGeneratorMode.NONE` for these widgets.

A test should pin three things:
- A freshly constructed designer reports CREATE for all three widgets.
- A new OLE DB function still generates its create statement.
- Opening an existing function still ends up in the mode the host assigns.